The guide code that animates the two on-screen fingers uses field names that hide what the fields are for. `_leftObjY` and `_rightObjY` hold the Y position each finger tweens toward. `_tempLeft` and `_tempRight` carry the fingers' current positions into the touch input calculation. Anyone reading or changing the guide has to trace every use to work this out. The fields should be named for their roles, so the targeting logic and the simulated-input path can be read directly. The guide's behaviour must not change at all.

Right now the guide picks a vertical destination for each finger. When `angleDiff` decides it, the fingers go in opposite directions, one to `_midY + _aidYRange` and the other to `_midY - _aidYRange`. When `dot` decides it, both fingers go the same way. Those destinations live in `_leftObjY` and `_rightObjY`. `GuideMove` then tweens `leftFinger` and `rightFinger` toward them with `DOAnchorPosY`. If the guide runs past `_guideDuration`, both values are reset to `_midY` and `GuideMove(true)` sends the fingers back. Separately, every frame the fingers' anchored Y is scaled by `UIManager.UIToScreenFactor` and written into `_tempLeft` and `_tempRight`. Those vectors are then passed to `InputManager.TouchInputCal` to produce `GuideInput`.

Neither name tells the reader this. "Obj" suggests an object rather than a target coordinate. "temp" suggests a scratch value. In fact those vectors stand in for the two finger touch positions the input system would normally receive. That is why I want `_leftTargetY`/`_rightTargetY` and `_leftFingerPos`/`_rightFingerPos`. The first pair says these are tween destinations. The second pair says these are positions of the fingers as seen by input.

I am keeping the position vectors as fields rather than turning them into locals inside the update. The existing comment relies on their x staying 0 as handed to `TouchInputCal`. A local `Vector2` would not default to zero without an explicit initializer, and turning them into locals is a behavioural refactor I don't need here. I am also leaving `_midY`, `_aidYRange` and the branch logic alone. The aim is a pure rename, so every assignment, tween call and `TouchInputCal` argument keeps exactly the same values and order.

Edge cases: the fields are private, so the compiler will catch every reference inside this class. Still, I need to check whether any of them carries `[SerializeField]` or is reached by reflection or string name somewhere. In that case a rename could silently drop serialized data or break a lookup. My guess is they are plain runtime state, but I'll confirm. The nearby comments use general wording about the temporary vectors and x being 0. They stay accurate enough after the rename, though I may tidy them later.

Other changes: if anything outside this class refers to these names, through reflection, debug tooling or editor scripts, it needs the same update. A project-wide search for the old identifiers should settle that. No public API changes. `GuideInput`, `GuideMove` and the `InputManager.TouchInputCal` signature are untouched.

For testing, the thing to pin down is that the behaviour is identical. For both the `angleDiff` branch and the `dot` branch, with each sign, the fingers should end up at the same anchored Y values as before. The timeout path should still send both fingers back to `_midY`. `GuideInput` computed from given finger positions should match what it was before. An edit-mode test of the target selection plus one check of `GuideInput` for known finger positions would cover it.